The MediaItems collection offers no way to get its items in a shuffled order. Callers that need a random play order have to copy and shuffle the list themselves. Add a way to get a random ordering that leaves the collection's own order unchanged.

Today MediaItems only hands back items in stored order. I want the shuffle as a member of the collection, so every caller gets the same correct shuffle. I copy Me.Items into a new List and return that copy, because shuffling in place would reorder the collection itself and any list bound to it, and might upset SelectedListItemIndex. Sorting by a random key is a shorter option, but it is less clearly uniform. So I use Fisher-Yates: walk i from Count-1 down to 1, pick j with Next(0, i + 1), and swap. The upper bound of Next is exclusive, so i + 1 lets an item stay where it is.

Empty and single-item lists skip the loop and come back as plain copies. A new Random on each call can probably repeat its seed when calls come close together, which is tolerable here. A test should check that the result is a permutation of the items, that the collection's order is unchanged after the call, and that the result is a separate list object.